The change-password dialog opens with leftover designer placeholder text ("radTextBox2", "radTextBox3", "radTextBox1") already sitting in the old, new and confirm password boxes. Because the boxes mask their input, a user who types without clearing them first submits a garbled password and gets a confusing error. The three boxes should open empty, so that what the user types is exactly what is checked.

The form's designer code sets the Text of TxtOldPass, TxtNewPass and TxtRePass to the placeholder strings, and PasswordChar hides them behind asterisks. The existing test never notices this because it overwrites each box with plain assignment. I'll make the three Text values empty in the designer initialisation. That fixes the starting state itself, rather than clearing the boxes later when the form opens, and keeps it visible where the control is defined.

The test needs to behave like a user who types into the boxes as they open, so the first step appends to each box instead of assigning. It enters the correct old password, "new456" and "new457", and expects the "新密码和确定密码不一样" mismatch message. If a placeholder were still in the old box, this step would not get that far. Next it sets a wrong old password with matching new values and expects "原始密码输入有误". The stored Pass for member 5 must still equal the original after both rejections. The last step restores the correct old password and expects "密码修改成功", with GVar.Pass and the database both at "new456". The old password is still restored afterwards in the existing cleanup.